The delete handlers for expense groups and expense items use unclear local variable names. A looked-up Category and a looked-up TransactionItem are both called `resultstr`, as if they were strings, and the transaction query is called `sigings`. This makes the deletion logic hard to read and review. Each local should be named for what it holds, and the behaviour of both delete paths should stay exactly as it is.

In the expense-group delete path, the code queries `db.Categories` for the selected category's id and takes the match with `Single<Category>()`, storing it in `resultstr`. It then builds a query over `db.Transactions` filtered by that category's id and calls it `sigings`. If that query has any rows, it shows `MESSAGE_ERROR_USED_EXPENSE_GROUP`. Otherwise it asks for confirmation and calls `DeleteOnSubmit` on the category. The expense-item path does the same kind of lookup with `Single<TransactionItem>()`, also into `resultstr`, and deletes it. The value is never a string, and `sigings` has no clear meaning, so a reader has to trace the types to follow the code.

I will rename the category to `category`, the transaction query to `items`, and the looked-up transaction to `expense`. I will leave the logic alone, including the `!= null` checks. The existing comments already note that `Single` throws when no row matches, so those checks never see null. Switching to `SingleOrDefault` would change behaviour and is outside a naming cleanup, so I keep this change to renames only. The names are local to each method, so nothing outside them depends on them. I only need to make sure every use inside each block is updated, including the `DeleteOnSubmit` arguments and the `CategoryId` comparison inside the transactions query.

Since the behaviour does not change, tests should confirm it holds. A group that still has items is refused with the used-group message. An empty group is deleted only after the user presses OK. Deleting an expense removes it from the database and from `_expenses`.